The acquisition project no longer builds against the current parameters library in BelleRo.Utilities. That library renamed the facet type and changed the named arguments of its parameter factory methods. This file still uses the old type name and old argument names, so it fails to compile. Until it builds, nothing downstream of acquisition can be built or tested. I want this file to compile against the current library and to create its parameters exactly as before: the same ids, facets, starting values, value labels and limits. Nothing about acquisition behaviour should change.

The constructor here builds several parameters through the library's static Create factories. SecondsUntilNextAcquisition is a double parameter marked peeked and hardware. IsDisplayUpdateDisabled is a persisted, peeked bool that starts false. FrapAcquisitionMode is a fixed enum that starts at Timelapse and has display strings for each mode. FrapPulseTimePoint is a persisted, peeked int that starts at 0 and is limited to 0 through Int32.MaxValue. All of them name their flags as ParameterFacet.Something. They pass their starting values as initialValue, the enum labels as pretty, and the limit as parameterLimit. None of those names resolve against the current library.

The facet enum is now called Facets. It has gained compatibility members for the names this project uses: IsValuePeeked maps to Visible, IsValuePersisted to Persistent, IsHardware to DeviceRelated, plus a few others. I could rewrite every flag expression to use the new member names. A single using alias, ParameterFacet = BelleRo.Utilities.Parameters.Facets, keeps every expression here readable and unchanged, and it matches how StageSeries aliases ParameterFacetId. I also add an alias pinning AppContext to BelleRo.Utilities.BaseTypes.AppContext, as the other acquisition files do. That name probably now clashes with System.AppContext, since this file imports System and BelleRo.Utilities.BaseTypes together.

For the factory calls I keep the values and change only how they are passed. initialValue becomes defaultValue and parameterLimit becomes limiter. For the fixed enum, pretty becomes valueLabels. I also pass setValueAction: null explicitly, which probably keeps overload resolution on the variant with no callback, matching today's behaviour of having no set action. SecondsUntilNextAcquisition currently passes no starting value at all. I give it an explicit 0.0, which I expect equals the default a double would have received anyway. I still need to confirm the new overload really needs it and that 0.0 matches the old implicit value.

Some edge cases need care. The FrapMode default is still passed as an int cast, and it must still match the index order of the values array, as the existing comment warns. The bool parameter keeps the persisted id "IsUpdateDisplayEnabled" even though its meaning is inverted. Renaming it would break stored settings, so I leave it alone. The aliased facet members are plain equal values in Facets, so OR-ing them yields the same bits the new names would give.

Other acquisition files need the same treatment: the AppContext alias, and dropping the ParameterTypes import where it no longer exists. Renamed enum members elsewhere, such as DeviceCategory, DialogResult, DeviceUsage and ZMotorSelector, are fixed in their own files. A test should pin down the behaviour of each parameter after construction. It should check that the starting values are 0.0, false, Timelapse and 0, that the FrapPulseTimePoint limit rejects negatives, and that the enum labels map to their modes. It should also check that the facet flags report peeked, persisted and hardware as intended.